Several support types lose information when they are written to the finite element model. A pile whose section changes with depth gets the stiffness of its top part over its whole length. A strut set not to take tension is still modelled as taking it. The stage gravity loads given for slabs, base slabs, support slabs and moment struts never reach the model. Results for walls with these supports are therefore wrong. Each pile part should carry the section of its depth, no-tension struts should be modelled as such, and beam supports should carry their stage line loads.

Right now FE_Support builds its members from memberNodes and stores one axial stiffness per member in memberEA. That value is either EAbond in the bonded part or the single EA. Bending stiffness is never stored per member, so every Beam2D line is written with the one EI. FEPile and FEembededpilerow receive depths, EAs and EIs, but they keep only EAs(0) and EIs(0). Their doc comments even say they use the section of the first segment. Truss2D lines always end in " 1" with nothing after it, so allowTension on FEstrut has no effect on the model. FEslab, FEbaseslab and FEsupportslab keep wL and spacing, and FEstrutMoment keeps loadsW, but the per-stage output writes no load for any of them.

For piles I want to give each member the section that holds its midpoint. I will measure the straight distance from the pile head, px(0), py(0), to the midpoint. I will then move an index j forward while d is greater than segDepth(j), and never past the last entry of segDepth. A depth beyond the last boundary falls into the last part. A midpoint exactly on a boundary stays in the upper part. I will keep the bonded or plain EA and the base EI as defaults. I only replace them when segEA or segEI is long enough to reach j, so short or missing arrays fall back quietly. I will store EI in a new memberEI list beside memberEA and clear it before the loop. The writer will then use memberEI(k) / sp in the same way it already uses memberEA(k) / sp.

I choose the midpoint instead of splitting members at the segment boundaries. The node layout comes from elsewhere, and adding nodes there would touch the soil bonding and the ties. With members as fine as they are, the error is limited to one member near each boundary.

For the strut I keep a noTension flag on the base class, set to Not allowTension in the FEstrut constructor. When it is true, the Truss2D line gets a trailing " True". Whether the solver reads a fourth Truss2D field as no-tension still needs a look, but I believe it does.

For the loads I give the base class a lineLoad array with one value per stage. For each stage I take lineLoad at stg, clamped to the last entry, so later stages keep the final value. A zero load writes nothing, and only MemberBeam supports get a load. The load points straight down. I split it along each member into a transverse part, -q times dx over L, and an axial part, -q times dy over L. I write each member as a uniform trapezoidload keyed by its memberIds entry and skip members of zero length. This assumes members line up one-to-one with consecutive memberNodes. FEstrutMoment passes loadsW as it is. The slab classes pass wL multiplied by spacing through a small shared helper that returns Nothing for Nothing. The units of wL against the stiffness divided by sp deserve a check, and so does the sign convention of local y in Beam2D.

Tests should pin down a few outputs. A two-part pile must write different EI and EA values above and below the boundary, and the last value for any member deeper than the last boundary. A strut with allowTension False must end its Truss2D line with " True", and one with allowTension True must not. A horizontal slab must get a purely transverse load equal to -wL times spacing at each stage, with the last value repeated past the array. A zero-load stage must write no trapezoidload.